The field parser has a private helper whose name is misspelled as "Fiels" instead of "Field". It makes the code harder to search and read. Correct the spelling so the name says what the helper does, as part of a wider cleanup of misleading names, with no change in behaviour.

Right now ScanFields and RenumberFields both begin by calling PrepareFielsCollections. That private method returns an int and starts by clearing sfcSourceFields, so it resets the field collections before each pass. The only problem is the typo: "Fiels" hides the method from anyone searching for "Field" and reads like a mistake. I'm renaming it to PrepareFieldCollections and updating the two call sites in this file. It is private, so those two calls are probably all the references, but I'll confirm with a project-wide search before building.

This belongs to a broader pass of renaming misleading identifiers, such as a Remove parameter that was called fldAdd and a footer rectangle that was called rcHeader. None of these touch any logic. The compiler will catch a missed reference. No new test is needed beyond the existing checks that ScanFields and RenumberFields still produce the same output.